The FIT import page at /nomina/importar-fit should open its view from the Nomina module. Today Index relies on the default view lookup, which probably misses that view, and this part of ImportFitController still references namespaces the module no longer relies on.

Index currently returns View() with no name, so MVC searches the default locations for a view named after the action under a folder named after the controller, ImportFit. The page's view lives under the Nomina module as ImportarFit/Index.cshtml. That folder name differs from the controller name, and the module path is probably not a default search location, so the lookup likely fails. I could add a view location expander or rename the folder. Giving the full application-relative path in this one action is narrower and leaves the other modules' lookups alone. I still need to check that the file exists at exactly that path, because a mismatch only shows up at request time.

This file also imports EnlaceComercialPro.Data.Nomina, its Models namespace and Modulos.Nomina.ViewModels. I plan to drop them. The companion partial is losing similar usings and switching from CierreInfo to ImportacionFila, so I need to confirm that nothing left in this file uses a type from those namespaces. A test should call Index and check that it returns a ViewResult whose ViewName is that explicit path.